Several identifiers in the river-crossing game are misspelled, such as the position field on ObjMove (`curetPos`), the camera's follow target and the manager's boat list. They make the code harder to read and search. Correct the spellings without changing any game behaviour.

ObjMove keeps a public int recording which bank an item is on. It starts at 1. In the unload branches it is set to 1 when the item is dropped on the left, right after `CheckGame(4, id)`, and to 2 when dropped on the right, right after `CheckGame(2, id)`. The name `curetPos` reads like a typo and hides what the field means. I am renaming it to `currentPos` in the declaration and both assignments. The values and the surrounding flow stay exactly the same: `cantus` is reset, the parent is cleared and `boats.objmove` is nulled.

Because the field is public, I still need to check for any other code that reads it, probably in Boat or GameManager, and rename those uses too. A public field is also Unity-serialized. The bootstrap code seems to build objects at runtime with AddComponent, so there are probably no saved scene values to lose, but scenes and prefabs still need a look. I am doing the same cleanup for `taget` in CameraFollow and its setter in Program, and for `Boatss` in GameManager. A check should confirm the project compiles and that loading and unloading still leaves the position at 1 or 2.